The customer receipts report needs to produce its data on the page itself. It should list the customer receipts that are not deleted, within the chosen document dates and value dates. It should honour the warehouse, terminal, customer and user ranges and the chosen document types, payment conditions, shipping types and currencies. Amounts should show in local or a chosen currency. A totals-only option should hide the individual receipts. The report header should list every filter applied. Users rely on this report to reconcile what customers paid, so the rows and the converted totals must be right.

The page already keeps the filter state in fields: warehouseFromCode, customerFromCode, terminalFromCode, userFromCode and their "to" partners, plus fromDate/toDate, valueFromDate/valueToDate, currencyToUse and documentShow. The reset code fills the text boxes with sentinel defaults such as "9999" for terminals and "ZZZZZZZZZZ" for users. What is missing is the step that turns all of that into report rows and runs the ActiveReports layout. The sibling pages for supplier receipts and for customer and supplier documents need the same step, so I keep the shape consistent across them.

I will write a composed LINQ query over ViewGlobalReportDocumentHeaders and project it into a small private row class. The base predicate fixes what always holds: document date at or after fromDate and before toDate, value date at or after valueFromDate and before valueToDate, entity type Customer, internal type Receipt, and not deleted. I project into a flat class rather than binding the view directly. The currency step changes the amounts in place, and the layout binds to stable property names. Null EntityCode becomes 0. Null payment condition and shipping type become "", so the list filters below can match them.

Range filters are added only when a range differs from its default. WarehouseSourceCode and TerminalCode are nullable. A range test against null fails, so applying it always would silently drop receipts with no warehouse or terminal. Skipping the test at the defaults keeps them. The user range goes through string.Compare, which the provider should turn into a plain SQL comparison. An empty userFromCode then acts as no lower bound. The document type list is always applied. Payment conditions, shipping types and currencies are applied only when GetSelectedOptions reports that not everything is selected (Item2 false). Before any of this, blank range fields are reset to their defaults so Convert.ToInt32 never sees an empty string.

Currency conversion cannot run in SQL, so I materialise the ordered list first (by date, type code, number). For each row I call BFCalculation.ConvertCurrency on the four amounts, using the document currency, the report currency and the row's triangulation price. Then I set CurrencyCode to the report currency. GetCurrencyInfo is called once per row, which is probably fine for report-sized results. I can cache it by DocumentCurrencyID if it turns out slow.

After loading the layout and binding the list, the "Detail" section is visible only when documentShow is Documents, so the totals-only mode still sums the rows. Labels take the company name, the time and a value format from reportCurrency.DocumentDecimals. The dynamic query text lists every filter. The currency lines are added only when the transaction currencies licence option is available, and a note is added when a read-only database is used. The file needs System.Linq. I still need to check that the existing button handler calls runRpt with the right data context, and that the layout's field names match the row properties.

A test should pin down these points. A deleted receipt, a supplier receipt and a non-receipt document are all excluded. A receipt dated exactly at toDate is excluded, while one at fromDate is kept, and value dates behave the same way. A receipt with no warehouse still appears when the warehouse range is left at its default. A receipt in a foreign currency shows converted totals and the report currency code. The totals-only mode hides the detail while the totals stay the same.